The test harness's restart is meant to make the game scripts start from the static state a fresh process would have. Today it only resets a short hand-picked set of flags: the `m_bInited` flags on a few loaders and the banner manager, plus `SocketManager.m_LoginOk`. Every other static field in the game scripts keeps whatever an earlier test left in it. That lets tests leak state into one another, and someone has to remember to extend the list by hand each time a script gains a static. Each start should put all the scripts' static fields back to their initial values.

Right now the start method reloads PlayerPrefs, clears a few named booleans, and then builds the scene. Any other static in the game assembly keeps its value across restarts. That includes caches, lists, singletons and counters, so the harness's claim of a "new process" does not hold, and tests can pass or fail depending on the order they run in. Growing the hand-written list is fragile, because every new static becomes a silent leak. I want to capture the original values once and restore them all.

I'll snapshot them when the test assembly loads, using a module initializer, before any test touches anything. The snapshot walks every non-generic-definition type in the assembly that holds `GD`, and records each declared static field that is neither const nor readonly. Readonly fields can't be written back anyway. Restore then writes each recorded value back. The values need copying in both directions: if a field pointed at a shared mutable object, restoring the same reference would hand back whatever the tests had done to it. Strings, value types, delegates and null can be kept as they are. Arrays get cloned. A collection that was empty and has a parameterless constructor gets rebuilt fresh. Anything else gets a shallow MemberwiseClone through reflection. That clone is shallow, so a non-empty collection or an object graph may still share its inner parts; I accept that for now. One caveat is that the module initializer only runs early if this code is in the test assembly and the game types haven't been touched yet. It probably also snapshots static constructors' results, which is what I want.

A test should change some unrelated static, for example add to a list or flip a flag outside the old set, then restart and check that it is back to its initial value. Another test should check that the old login and inited flags still reset.